When the spells of a company are loaded for a period, spells not booked on any employee (EmpId 0, such as resource-only bookings) never show up. The same queries also leave out the resource's colour, so those spells cannot be drawn in their resource's colour. Other loaders of spells already return that colour as ResColor. Unassigned spells should appear alongside employee spells and carry their resource colour. Spells that point to an employee who no longer exists should stay hidden, as they are today.

The period query in this file starts FROM ManPlanUser and left-joins Spells on CompanyId/ComId and UserId/EmpId. Every row that comes back is therefore driven by an existing user. A spell with EmpId 0 has no matching ManPlanUser row, so it can never be returned, however the WHERE on fromtime, ToTime and ComId reads. The select list also has only ManPlanUser.ChemeColor. Resourses.ChemeColor is never read, even though Resourses is already joined. Another loader selects it as ResColor, and downstream code probably expects that column by that name.

I will turn the join around: FROM Spells, then left-join ManPlanUser, Customers and Resourses. Unassigned spells then survive the joins. Simply flipping the join would also let in spells whose EmpId points to a deleted user, which the old shape dropped without comment. So I add the condition Spells.EmpId = 0 or ManPlanUser.UserId is not null. That keeps the old exclusion and admits only the truly unassigned rows. The ComId condition stays and refers to Spells.ComId either way. I apply the same reversed join and filter in the sibling loaders so they all agree. I add ResColor here and to the later query around line 973. That second query keeps its ManPlanUser-first join, and I still need to check whether it should also return unassigned spells.

Rows for EmpId 0 now carry null FirstName, LastName and ChemeColor. The readers of this data set probably need a look so they handle DBNull there instead of calling a cast that fails. A test should pin down three things for a period: an EmpId 0 spell with a resource is returned, a spell whose EmpId has no matching user is not, and ResColor holds the resource's colour.